The date-range filter for product transaction rows wraps `StartDate` and `EndDate` in casts to `DateTime?` that they already are. These casts add noise and suggest a type conversion that never happens. The same clutter appears across the codebase. The wanted outcome is simpler, readable filters with identical results.

The filter-building code adds a predicate only when `StartDate.HasValue` or `EndDate.HasValue` holds. That tells me both properties are already `DateTime?`, so `(DateTime?)StartDate` is an identity conversion. The comparisons with `DocumentDate` stay lifted nullable comparisons either way. The bounds remain inclusive (`>=` and `<=`). Dropping the casts should leave the expression and its translated query unchanged. Other spots in the codebase carry the same kind of redundant nullable casts, and those also need the same cleanup.

I could write `StartDate.Value` instead. That would change the shape of the expression. If `DocumentDate` is nullable, which seems probable, it could also change how the comparison is typed. So I keep the nullable comparison and only remove the cast. A test should fix the behaviour: rows dated exactly on the start or end date are included. Rows outside the range are excluded. A missing start or end date adds no predicate.